Automation entry classes use several different enums and constant sources to set their command type, among them AutomationEntryCommandTypeEnum, XYZTESTERCommandType, ENCommandType and AutomationApplicationCommands. Every entry, starting with the comment entry, should take its command type from one shared automation command-type definition, so that identification of entries is consistent.

Right now the CommentEntry constructor sets CommandType to AutomationEntryCommandTypeEnum.comment. Its neighbours use other sources: XYZTESTERCommandType for Move, Null and Offset, ENCommandType for Test, and AutomationApplicationCommands for the fiducial entry. I am moving all of them to ENAutomationCommandTypes. For CommentEntry that means ENAutomationCommandTypes.Comment with a byte cast, as in the other constructors that assign with a byte cast. The file also imports an IVectorMatchingResult alias that no longer seems to be used. I am dropping it with the other stale usings in sibling entries.

The main risk is the numeric value. If Comment has a different number than the old comment member, automation files saved earlier could load with the wrong type. That needs checking against serialization and any switch that dispatches on CommandType. A test should construct a CommentEntry and assert its CommandType equals the byte value of ENAutomationCommandTypes.Comment, and should round-trip a saved comment entry.